Removing a button that was never resized from the composer form disposes the shared default control font along with it. After that, other controls that still use the default font can fail or render wrongly. Removing a button should free only what the button itself owns.

In both removal paths the code takes the found button off the form's Controls. It then disposes its BackgroundImage if it has one, and always disposes foundBtn.Font, then the button itself. That is fine when the button has its own font, presumably created when it was sized. A button that was never sized has no font of its own, though, and it reports the shared Control.DefaultFont. Disposing that font breaks every other control still relying on it.

I'll guard the font disposal in both places. It only runs when the button's Font is not Control.DefaultFont, and the comment will say why. I'm comparing by reference because the default font is one shared instance. A test should remove an unsized button and check that Control.DefaultFont still works afterward. It should also check that a sized button's own font is still disposed. Other code that disposes button fonts probably needs the same review.